The helicopter-follow script's rotation blocks each copy the aim vector into a local called `step` and never use it for anything else. The name suggests a per-frame angular step that does not exist, which misleads readers about how the turn is limited. This is repeated in every bike and forest branch. I want the pointless alias gone so that each block plainly computes the look rotation from the aim direction. Turning behaviour must stay exactly the same: the same offsets, the same targets and the same Slerp by `Time.deltaTime`.

In `BikeFollow`, every branch that turns the helicopter follows the same pattern. It builds `targetDir` as a target position plus a vertical offset, minus the helicopter's own position. The offset is 5 units above `target` in the bike cases and 8 units above `ForestTargets[0]` or `ForestTargets[1]` in the forest cases. It then assigns `var step = targetDir;` and passes `step` to `Quaternion.LookRotation`. Finally it slerps `transform.localRotation` toward that rotation with a factor of `Time.deltaTime`. `step` is a plain copy and is never changed or read again.

The problem is readability, not behaviour. `step` is a name that normally means something like a `maxRadiansDelta` for `Vector3.RotateTowards`, or a speed times delta time. Here it is just another name for the direction. Someone reading the code could reasonably think the turn is clamped per frame, when the only smoothing comes from the Slerp factor. The comment above the first block already describes the real behaviour as aiming above the bike and Slerping by deltaTime, so the misleading alias works against the documentation.

The smallest honest fix is to drop the alias and call `Quaternion.LookRotation(targetDir)` directly in each block. The code hints at another option: actually introduce a step by routing the direction through `Vector3.RotateTowards`. That would change how fast and how smoothly the helicopter turns, which is a gameplay change and not the aim here. I also considered pulling the repeated block into a helper that takes a target transform and a height. That would remove more duplication, but it is a larger restructuring. I'd rather keep this change mechanical, one identical substitution per block, so it is easy to verify. The helper can come separately.

Since `Vector3` is a value type, `step` and `targetDir` always hold the same value at the call. Replacing one with the other cannot change the resulting quaternion. The zero-vector case is also unchanged. If the helicopter sits exactly at the offset point, `LookRotation` receives a zero vector either way, and Unity's handling of that (probably a logged warning and identity) applies as before. The branches on `HurdleAvoidance.hill` and `hc` against `HeliCount.Second`/`Third` are untouched, and so is the assumption that `ForestTargets` has at least two entries.

I need to apply the edit to every occurrence: the five bike-follow blocks and the five forest blocks. A leftover `step` in one branch would invite the same confusion. `var` declarations are scoped to each `if` block, so removing the local cannot clash with or shadow anything nearby. Nothing outside this file should reference these locals. After editing, I'll search the file for `step` to confirm none remain.

There is probably no automated coverage for this MonoBehaviour. If I add a test, a play-mode or edit-mode test would fit best. It should place the helicopter and a target at known positions, run one update with a fixed `Time.deltaTime`, and assert that `localRotation` equals the Slerp from the starting rotation toward `LookRotation` of the offset direction. It should cover one bike case with the 5-unit offset and one forest case for each of `HeliCount.Second` and `HeliCount.Third` with the 8-unit offset, checking that index 0 and index 1 of `ForestTargets` are used respectively. That pins down that the turning behaviour is unchanged.